When the graph is drawn through its bitmap buffer, trace symbols and cursor markers come out clipped wrongly: parts of them are cut off or missing, while the same graph drawn directly looks right. Symbols and both kinds of marker hairs should show fully across the buffered image, just as they do without buffering, so plots look the same in either mode.

In the symbol routine, when we draw into `Chart` we set `sy` from `Rect.Bottom` as a y offset, which suggests the drawing coordinates are then relative to the bitmap and not to the plot area. Yet we still clip with `iG.SetClip(Rect)`, a rectangle probably in control coordinates. When `BMType == 1` and `mode != 1`, the clip and the drawing space therefore disagree, so symbols are trimmed or lost. The two marker routines have the same flaw with `Rect1`. The fix is to clip to the target surface in that case: the whole `Chart` for symbols, and for the second marker routine a rectangle at the origin with `Rect1`'s width and height. In every other mode the old `Rect` or `Rect1` clip stays.

The first marker routine is different. I clip it to the full `g` surface every time, because it seems to need the wider clip in every mode; I should check that nothing there drew past the plot edge and relied on `Rect1` to hide it. A conditional clip keeps the direct-draw paths as they are. A test should draw a symbol and a marker near the plot edges with `BMType == 1` and check that they show in full, and also check that output in direct mode is unchanged.